When a service call on this Silverlight screen fails, the catch handler only turns off the busy indicator and then carries on into the result-processing code. The user gets no explanation. Failures should show the error message and stop handling that response.

Both completion handlers wrap their work in a try with a bare catch. In each catch, only MybusyIndicator.IsBusy is set to false, and then execution continues. In the first handler it goes on to split UserState into action and direction. In the second it goes on to the empty-result and collection-replacement logic. If the service reported an error, e.Error is set and reading e.Result probably throws. That throw is what lands us in the catch. We then keep going with nothing useful, and the user never learns what went wrong.

I'll keep the busy-indicator reset, then check e.Error inside the catch. If it is set, I show its message through MessageBoxPopUp and return. In the second handler a null e.Result is also a failure, so I catch the exception as ex. When e.Error is null, I fall back to ex.Message. If e.Error is null but e.Result is non-null, the code still falls through as it does today. A test should pin down that a faulted call shows the message once and leaves the collection unchanged.